The outing map panel has two problems. First, the friendship view sometimes is not ready when the panel finishes preparing, so later setup can run against a missing view. Second, the spot chosen when the panel opens is wrong: even when the default spot is present, another spot with a lower order number can replace it. The panel should wait for the friendship view before moving on. It should also open on the default spot whenever that spot exists, and otherwise on the spot with the lowest order number.

Right now ViewActionPrep starts an asynchronous PrefabBehaviour.Load for FriendshipView when friendshipView is null, and then calls ViewPreped right away. If the load callback has not run yet, friendshipView is still null when ViewActionInstantiate runs. The existing comment already admits this. The fix is to call ViewPreped from inside the load callback, after friendshipView has been assigned and the view shifted, and to call it directly in an else branch when the view already exists. Each path calls ViewPreped exactly once. Adding a null guard in ViewActionInstantiate would hide the race rather than remove it. If the load never invokes its callback, prep would stall, so that behaviour probably needs a look.

In the spot loop, the else-if branch replaces currentSpotData with any spot that has a lower orderNo, even after the defaultSpotId match has been stored. I'll add a check that currentSpotData.spotId is not defaultSpotId, so the default is kept once found. The loop keeps working regardless of dictionary order. A test should confirm that the default spot wins over a spot with a lower orderNo in either iteration order, that the lowest orderNo is picked when there is no default, and that ViewPreped runs only after friendshipView is set.